On Mono, padded text drawn by the text renderer on a preview image does not reliably match where and how large it appears on Windows. The preview path is forced through points like the printer path. Page positions are rounded to whole points, and only the offset of the world transform is carried over. The preview-versus-printer test compares two floating values for exact equality, so a preview can be treated as a printer page and get the wrong glyph size. Preview text should land and scale the same as on Windows, and printed output should stay as it is now.

In the non-Windows branch, `DrawPadded` always leaves the page's own units. It works out page units per inch from `mfntLarge.GetHeight(g)` against `GetHeight(96)`. It saves the world matrix, resets it, switches `PageUnit` to `GraphicsUnit.Point`, and re-applies only the matrix offset, converted to points. It then builds a point-sized font and divides out the DPI factor. For a printer page, detected by `sngUnitsPerInch <> g.DpiY`, it multiplies by 72/96 because Mono prints glyphs at 96/72 of their size. The padded rectangle is converted to points and rounded with `CInt`.

For a preview image, the page units per inch are simply its pixels. Going through points there gains nothing and costs accuracy. The rectangle is rounded in points, which are coarser than pixels. Any scale or rotation in the world transform is dropped, because only `OffsetX`/`OffsetY` survive the reset. The bigger risk is the exact comparison. `sngUnitsPerInch` is a ratio of two font heights, so on a preview it can come out a hair off from `g.DpiY`. When that happens the 72/96 shrink is wrongly applied and the preview text is drawn at three quarters of its size.

I want the point detour only where Mono needs it, which is the printer page, and I want it chosen with a tolerance. I start with scale factors of 1 / `msngDpiFacX` and 1 / `msngDpiFacY`. When `sngUnitsPerInch` differs from `g.DpiY` by more than 1, I fold in 72 / `sngUnitsPerInch`, switch to points and re-apply the offset, as now. Otherwise I leave the page unit and transform alone. The font is always built in points at `mfntLarge.SizeInPoints` times the vertical factor, and the rectangle is scaled by the same pair of factors.

I also want to check that the printer result is unchanged. The old point size works out to SizeInPoints × 96 / (units-per-inch × facY), times 72/96, which is SizeInPoints × 72 / (units-per-inch × facY). The new printer factor gives that same figure, so the separate 72/96 correction can go. On a preview, the old and new font sizes both reduce to SizeInPoints / facY. So the only things that change there are the units the rectangle is expressed in and the transform that is kept.

The explicit save and restore of `PageUnit` around the draw can go, since `g.Save`/`g.Restore` already bracket it and should bring the page unit back. That is probably true on Mono too, but I want to confirm it, since callers keep drawing on the same Graphics. The Windows branch and the summary's point about `SingleLine` and `NoClipping` stay as they are. The doc comment should now say that text is scaled back by the factor in page units. Other callers of the text renderer need no change, as the signature stays the same.

A test on Mono should render padded text onto a preview bitmap with a DPI factor other than 1 and a world transform that includes scaling. It should check that the text's bounds match the expected pixel rectangle and height within a pixel or so. A second case should use a page whose computed units per inch lands within 1 of `DpiY` without being equal, and confirm the text is not shrunk. A printer-style page at 100 units per inch should still give the same output as before.